Several test classes each repeat their own copy of the code that posts to an API action as a signed-in user, checks the status and deserializes the JSON answer. The copies have drifted. Signed-in posting should live in one shared place, so that every test checks it the same way.

In this test class, `post<T>` builds a client with `gates.client(false)`. It sets a Bearer header from `BearerTokenHandler.createToken(gates.Config, u.email)`, calls `gates.post`, asserts `r.IsSuccessStatusCode` and deserializes the body with `JsonConvert`. Other test classes hold almost the same body, but they assert `HttpStatusCode.OK` exactly. So this class accepts any 2xx while the rest require 200. That mismatch is the drift I want gone. I'll put one extension method, `postAs<T>`, on `BehindTheGates` that takes an email, action and optional body. The local `post` here then just forwards `u.email`. I keep the wrapper because its callers pass a `TVTUser`.

With the helper in place, the `System.Net.Http`, `System.Net.Http.Headers` and `Newtonsoft.Json` usings here are no longer needed. One thing changes in behaviour: this class becomes strict, so an action that answers with some other 2xx now fails the test. The booking tests should be re-run to confirm they all return 200.